The max-score test script rebuilds the streaming-assets leveldata folder path every time it tries to load a chart. That path should be worked out once and reused for every lookup, so the location lives in one place and each load does less string work.

Right now `tryToLoadLevel` joins `Application.streamingAssetsPath`, "/leveldata/", the filename and ".tmb" on every call. `loopThroughLevelData`, which `Start` invokes after 0.25 seconds, probably calls it once per entry in `leveldata`, so the same folder string is rebuilt over and over. I'll add a private `leveldata_path` field and set it in `Start`, right after `SaverLoader.loadLevelData()`. `tryToLoadLevel` then only appends the filename and ".tmb".

The ordering matters. The field has to be set before any load runs, and that holds because the loop is invoked with a delay after the assignment in `Start`. If anything calls `tryToLoadLevel` before `Start`, the field is still null, and C# turns a null into an empty string when concatenating, so the result would be a bare relative path. Other scripts that build the same folder path still need a look. A test should check that the chart path comes out the same as before for a known filename and that `File.Exists` still finds it.